When a machine-gun enemy dies in the belt-down pose while the player is outside activation range, its attack script switches off and patrol resumes mid-death. The other death animations keep the enemy in attack mode at any distance, and this one should too.

The activation check in this enemy toggle script enables AIscript and disables patrolScript when the enemy is within a1.enemyActivationDistance of the player. It also does this when one of the listed death animations is playing, so an enemy dying with one of those clips is not handed back to patrol. The list checks "Daying_on_belt" and "Daying_on_back", then checks "MG_Die_on_back" twice. "MG_Die_on_belt" is never tested. An MG enemy dying on its belt beyond range therefore fails the condition, and the else path (probably re-enabling patrol) takes over.

The fix is to replace the duplicated second "MG_Die_on_back" check with "MG_Die_on_belt", so each of the four death clips is tested once. I could restructure this into a collection of clip names, but that is more than the bug needs. The clip name itself is worth confirming against the MG model's animation list. A test should confirm that an enemy playing MG_Die_on_belt beyond activation distance keeps AIscript enabled and patrolScript disabled.